The headless host's match is missing most of what a player sees during a game. There are no hearts for either side's wall and no walls to take hits. The placement indicators carry no cost or formation-timer labels. The final seconds give no countdown tick. We want the match screens built the way the game shows them: hearts, the lead status, the mana boost, the cost and timer labels, the countdown with its sound, the arena on the intro and the loser picture on the results. A scripted match in the tests should be able to read and check each of these.

Right now the host builds the HUD with a score text per side and the input indicators with only their offset and formation. Nothing renders hearts or walls. Nothing puts a "mana/cost" label over a card that isn't affordable yet. Nothing shows how long a formation takes to cast. The countdown seconds have no sound assigned. Because none of these objects exist, a "look" can't report them and no test can catch a regression. The game-side pieces for them probably already exist. The host just never creates or wires them.

On the host side, I'll build a wall per side with damage-state visuals over hit-point ranges, and a heart bar per side under HUD/Top. I'll add a Cost label to the unit indicator and a Timer label to the block indicator. I'll give every countdown second a Countdown cue that plays a "Tick" clip. I'm wiring these into the existing builders rather than adding a separate debug readout, because what the test should check is the real components' output, not something the host computes for itself.

The test plays one scripted match. Forcing card 1001 (cost 2, one wall hit point) makes the numbers predictable. The AI still deploys and places blocks. For assertions about a particular moment I need the output of a specific "look". So the test has a small helper that finds the nth "> command" line and cuts the output up to the next prompt.

What the test should pin down:
- The VsIntro shows "Arena 1".
- The first HUD/Top look shows 10 full hearts.
- The first BlockButton look has one layout cell per non-empty character of the formation printed by "hand".
- The cost label reads 0/2 or 1/2.
- After a ManaBlock goes down at cell 2 2, the second BlockButton look lists exactly one cell, Cell_2_2, as a Block image.
- The timer reads 5 or 6 seconds.
- The boost reads "+5%".
- One unit hit leaves the opponent 4 full hearts and a half.
- "You lead!" appears before "Opponent leads!".
- With the clock set to 6, the countdown shows seconds 5, 4, 3, 2 in order, with exactly four ticks.
- After "console lose", the HUD has the hurt flash and five empty player hearts, and the results show the Loser picture.

Timing is the main edge case. Mana regenerates and the formation timer counts down, so the cost label and the timer are matched with small character classes rather than exact values. The heart check after the hit prints the whole look on failure, which makes a miscount easy to diagnose. The lead-order check compares positions, so it doesn't depend on how many times the status flips after that.

Alongside this, the settings mute toggles switch to a label that says "Music: On/Off" and "Sound: On/Off" instead of a separate "On" mark. The older audio test's expectations have to move to those labels, and the settings test should assert the On-then-Off order. A Cards shelf badge count is also asserted on the front end. These are small, but they should land together so the suite stays green.